The karaoke video player can crash or misbehave while switching songs or shutting down. The previous song's media is never released when a new song loads. On dispose, the player and frame buffer are freed at once, even though queued libVLC calls may still run against them. Teardown should leave no queued call touching freed objects.

Right now, loading a new path in VlcKaraoke just assigns a fresh Media to _media. The previous Media object is never disposed, so each song switch leaks it. I can't dispose it inline, though. Player calls go through Enqueue and run later in order, so a queued call may still be about to play the old media. Disposing it at the point of assignment would pull it out from under that call. The fix is to enqueue old.Dispose so it runs behind whatever is already pending.

Dispose has the same ordering problem. It disposes _media and _mp synchronously and then frees _buf with Marshal.FreeHGlobal. Any player call still waiting in the queue would then run on a released player, and libVLC could write into freed memory. I'll move all three into one enqueued action. The buffer is freed last, after the player, which keeps the existing comment's intent. ReleaseNow and unhooking OnRender stay synchronous on the caller's side. The deck class is getting the same treatment, so the two should match.

A test should load two songs back to back and check that the first Media is disposed only after the earlier queued calls run. It should also dispose while calls are pending and check that none of them runs after the player is disposed.